The location scene never gets its place data. Place management is not set up when the scene starts: its setup step is private and nothing runs it, so no place loaders exist and village lookups cannot work. Its calls into the places loader also do not match what the loader offers. Villages and places should be loaded and ready as soon as the scene container is built.

Right now `PlaceManager` has a private `Initialize` that builds `_placesData` from `_settings.Data.GetData()`, and nothing ever calls it. `InitialPlace` exists but is also never called, and it calls `Initialize()` on each loader, which does not match the loader's loading method, `LoadPlaces`. The getters call `GetPlace()` and `GetRandomPlace()` with no arguments, but the loader only offers `GetPlace(string uid)` and is meant to be used through `GetFirst` and `GetRandom`. Since the installer bodies are empty, the manager is not in the container at all.

I could call setup from the constructor, but the other managers in this scene (`NewPlaceManager`, `PlaceChecker`) are moving to Zenject's `IInitializable`. Doing the same here keeps the order predictable and lets `BindInterfacesAndSelfTo` pick it up. So `Initialize` becomes public and, after building the dictionary, calls `InitialPlace` for every key. That in turn calls `LoadPlaces`, which has to become public on the loader. The getters switch to `GetFirst` and `GetRandom`. A test should build the container and check that every uid from the settings has a loaded loader, and that `GetVillage(uid)` returns that loader's first prefab. With empty settings data, no loaders should be created.